The Android client's code still sits under the old SYTANOR root namespace, even though the shared libraries it depends on now use SPOT. The credit card tokenizer and the rest of the Android sources need to move to the SPOT root so the naming is consistent and references line up.

CreditCardTokenizator lives in SYTANOR.Mobile.Client.Android.Code. It imports AppFramework and several Core namespaces, including Services, Services.SPOTAPI.Models and UI.CreditCard.Models, all under the SYTANOR prefix. Its callers in the Android project import it through that same prefix, among them StoresActivity, SelectStoresActivity, the change-password activity, OnMyWayFragment, SelectStoresFragment and SignUpActivity. This is a mechanical rename. I swap the root segment from SYTANOR to SPOT in the namespace declaration and in every using directive. The rest of each path stays the same, and so does System.Collections.Generic, System.Linq and System.Threading.Tasks. I don't add aliases or keep forwarding namespaces, because a half-renamed tree just leaves two names for the same types.

The edge cases are the spots where the prefix is written out in full and not just imported. That means using aliases like Button = SYTANOR...ViewBase.Button, plus the plain SYTANOR.AppFramework import in the login screen. These have to change along with the rest, or they won't resolve. Other projects, project settings and serialized type names that might spell out SYTANOR still need a look. The test here is simple: the whole solution builds with no SYTANOR references left, and the tokenizer behaves exactly as before.